The project gains game-data table classes in the global namespace, and some of their row types share names with the web API's response types, ID_LIST among them. The present model uses the bare name ID_LIST, so it can now bind to the wrong type or become ambiguous. The build breaks, or the present claim result stops matching what the API hands back. The present flow must keep using the web API's ID_LIST so the present list screen still gets the last claimed IDs.

PresentModel stores the claimed present IDs in receivedIdList. ReceiveLocalPresent takes them as a List<ID_LIST>, and GetLastReceiverdPresentIdList hands them out, returning null until a claim response has arrived. All three use the bare name ID_LIST. Every other API type in the file, such as U_STATUS, L_BOOK, L_CARD and the avatar lists, is already written as BrireFen.WebApi.X. The bare ID_LIST probably worked only because it was the sole type with that name in reach.

Table classes with the same row names are now being added at global scope; the game-data container declares a List<ID_LIST>. That makes the bare name resolve to the global type, or become ambiguous, and it no longer matches the list the receive API controller produces. I could add a using alias, but an alias hides which type is meant and would cover only this file. Writing the full name matches how the file already refers to its other API types, so I qualify the field, the ReceiveLocalPresent parameter and the GetLastReceiverdPresentIdList return type. The null return before any claim response stays as it is.

Callers have to follow. The present list scene declares its local idList from GetLastReceiverdPresentIdList, so it needs the qualified type too. The same clash hits the gacha card-thumbnail method that takes an ID_LIST list, and the costume recycle success handler with its INT_LIST and CNT_LIST lists and its CNT_LIST loop. Any other bare use of these names still needs a search. The first check is that everything compiles without ambiguity. After that, a test should confirm that after a claim the present list receives the same ID list the API returned, and that it gets null before any claim.